If an image transfer is cancelled while the camera is being waited on before a restart, the transfer ends and is reported as successful, even though the image is incomplete. Cancelling should stop the transfer promptly, tell the camera to stop, and report failure.

Today, when a transfer runs into repeated timeouts, the code sleeps in one-second steps before sending "X" to restart. It checks bw.CancellationPending after each sleep. When it sees a cancellation, it breaks out of the sleep loop and then breaks again out of the surrounding transfer loop. The existing comment already admits the problem: that second break falls through to the success path with a partial buffer. The same pattern appears in a second wait further down, just before the code checks mySerialPort.IsOpen. The caller then can't tell a cancelled transfer from a completed one.

My plan is to return false at both spots instead of breaking. Before returning, I'll write "S" so the camera stops sending, put ReadTimeout back to DefaultTimeOut so later commands aren't left with whatever timeout the retry logic set, and log "Stopping image transfer." I'd rather exit directly than add a flag checked after the loop, because leaving the loop is exactly what leads to the success report. I still need to check that the function's other cancel paths send "S" the same way. The test should simulate a camera that goes silent, cancel during the long wait before the restart, and assert that Transfer returns false within a couple of seconds of the cancel.